The mobile app's container can't hand out the UDB transfer service, so screens that need to make or schedule transfers have nothing to resolve. Resolving IUdbTransferService from the app container should give a working service. It should send on the same client the UDB manager uses, with the manager's headers, meaning the signed-in user's authorization. Its addresses should be built on the host of that client's configured address. Transfers then go to the same environment and carry the same credentials as every other UDB call.

The container registration method wires up the UDB client services (legacy enroll, consumer legacy enroll, account aggregation) plus the mobile services, but it has no entry for IUdbTransferService. UdbTransferService is built differently from the others. It goes through the base constructor that takes an IHttpClientWrapper and an ISigninManager, plus a HostInfo and a UserInfo, and it sends to absolute addresses on its own host rather than through the manager's client. Because of that, a plain type-to-type registration won't do. The container can't invent a HostInfo, and the service has to point at whatever environment the manager is set to.

So I register a factory as a singleton, in the same lambda form already used for the legacy manager. The factory resolves IUdbManagerService from _container, takes its Client, and passes the wrapper both that client and manager.GetHeaders. That way the wrapper sends on the manager's client with the current user's headers. HostInfo gets client.BaseAddress.

A few edge cases. HostInfo throws ArgumentNullException on a null host, so resolving the service before the manager's environment is set will probably fail. Because it is a singleton, the host is read once, at first resolve, so I still need to check whether a later environment switch matters. The sign-in manager is passed as null, since nothing in the app provides one yet. The wrapper constructor that accepts a header source belongs in the integration library as well.

The test should build a real UdbManagerService pointed at a local listener, with an Authorization header set, and register it in AppContainer.Create(). It then resolves the transfer service, schedules an ACH transfer, and asserts three things: the request reached /udb/transfer/bank/schedule on that listener, it carried the bearer header, and the response comes back.